When the overview node is shown in the connection tree with manual sorting, it comes before the root folder. Tree search then works on the overview node instead of the root folder, so connections under the root cannot be found. Search should always filter the root folder's contents, whatever node comes first.

The form treats Nodes[0] as the root folder in two places. It expands it after loading, and it clones it into tvSearch when a search term is given. With ShowOverviewInTree on and sorting off, Nodes[0] is the overview node. The search then copies the wrong subtree, and the initial expand opens the overview instead of the root. Looking the node up by key with Consts.IdTreeRoot fixes both and does not depend on order or sorting, so I prefer it to scanning for the first Folder tag. The count check still guards the empty tree. Indexing by key returns null if the key is missing, so these lookups probably need the root to exist whenever there are nodes. That should still get a look.

There is a second problem in the filter step. It removes non-matching nodes with tvSearch.Nodes.Remove(removeNode). Under Mono that removes only top-level nodes, so nested misses stay in the tree. Calling removeNode.Remove() detaches each node from its own parent. A test should turn on the overview node with sorting off, check that the overview comes first, then search for a substring of one connection's name. It should confirm the hit is under the cloned root and the other connection is not. The test should restore the settings afterwards.